The mesh helpers that shrink a mesh's vertex array fail. When fewer vertices are assigned while the existing triangles still point at higher indices, the mesh rejects the assignment, so the compacted or rebuilt mesh ends up broken. Both places that do this need to work for meshes with any number of submeshes. Separately, the generated quad's UVs don't match its corners, so textures come out wrong; they should line up.

In the vertex-merging routine I assign the smaller `newVertices` array first, relying on the comment's claim that this must come before the triangles are rewritten. That claim is backwards: when the array is assigned, each submesh's current triangles still hold indices into the old, larger array, so the assignment is rejected. The same pattern appears in the later routine that assigns `newVertices` straight away. I think the cleanest fix is to clear every submesh's triangles to an empty array before touching the vertices. In the merging routine I also need the old index data afterwards. So I read each submesh's triangles into an `oldTriangles` array first, clear them, assign the vertices, and then remap from that saved copy rather than calling `GetTriangles` again, which would now return empty arrays. In the second routine I only clear, since it probably builds its own triangle lists later. That is worth checking.

For the quad, the UV at index 3 is (1,1) while index 0 is (1,0). Rotating the list so (1,1) comes first should make the texture match the corner positions and winding of `{0,1,2,2,1,3}`. A test should cover a mesh with several submeshes and duplicate vertices, checking that vertex count drops and every index stays in range. It should also check quad UVs against vertex positions.